The security group report page checks the session and user permissions only on the first load, so postbacks skip those checks. The session and permission checks should run on every request, while the one-time setup keeps running only on the initial load.

Today the whole session and permission block in Page_Load sits inside `if (!Page.IsPostBack)`. That block covers the `Session["CoCompany"]` check, the permission lookup and the redirect to the `ReturnPage` setting. So after the first GET, a postback runs none of it. If the session has expired or the user's rights have changed, the page keeps handling button clicks anyway. The cause is that one postback guard covers two different concerns: access checks and first-load initialization.

I'm dropping the outer guard so the block runs on every request. The postback condition moves onto the success branch, which becomes `else if (!Page.IsPostBack)`. That keeps `InitDropDown` and the `tdSysAdmin` permission lookup to first load only, so user selections survive postbacks. The redirect path needs no guard. The sibling pages tSecTypeSet, tusers and tSetUsers get the same split, though tSecTypeSet returns early on postback instead of using an `else if`. A test should confirm that a postback with the permission or session missing redirects, and that a valid postback keeps the dropdown state.